The ConfigurationWindow partial class still carries helper methods that nothing appears to use any more, such as the one that clears all the Dnsm protocol lists on a configuration header. They clutter the class and mislead readers. They should go, and behaviour must stay the same.

The static DeleteSystem4000EspaLists takes a FixHeaderClass and calls thirteen Delete_Dnsm* methods on it in sequence. Those cover the lookup transformer list, the transformer types and the group data, orders and order times, the CP/SS/DS data, the load step mode and ind, and the reserved CP and status ind lists. Its only precondition is a non-null header. It is one of several leftover helpers on ConfigurationWindow, alongside ValidateInput and GetTastenID in other parts of the partial class, that appear to be dead code. I am removing it outright. Keeping it marked obsolete would still leave the noise in place.

I still need to search the whole solution for callers of DeleteSystem4000EspaLists, including reflection and XAML, before deleting it. The Delete_Dnsm* methods on FixHeaderClass stay as they are, because other code may call them directly. No new test is needed. A build plus the existing tests should confirm that nothing referenced the method.